When an administrator edits a user, or the new-user default settings, and the page posts back, the form is filled again from stored settings and wipes out what was just typed. Users whose authentication type is neither the default nor Active Directory are also handled as Active Directory users. Edits should survive a post back, and only real Active Directory accounts should get AD handling.

Page load always fills the form through wucUserSettings, both for adding and for editing a user. On a post back, such as a save, this runs before the event handler reads the controls, so typed values are replaced with the stored ones. I return early on IsPostBack, right after ShowLdapOptOutCheckbox is set, so the control keeps the posted values. This relies on UserData, UserSettings and UserForwardList living in view state so the save path can still find the user. That probably holds, but I still need to confirm it. The new-user defaults page has the same bug, so I only call SetFormForSettingNewUserDefaults there when it is not a post back.

The AuthType checks compare against default(AuthenticationType). Any non-default type, not only MicrosoftActiveDirectory, therefore hides the password button and current-password row and enters the ActiveDirectoryIntegration branch. I compare against MicrosoftActiveDirectory explicitly, which also makes the intent readable. Tests should check three things: a typed value survives a save post back on both pages, a non-default, non-AD user gets the password controls, and an AD user still goes into the domain AD-integration check.